The TLS socket filter in App.Networking reads and writes its inherited state through single-letter members such as S, r, t, a and v, plus a renegotiation flag called V. The comments have to explain what each letter means: whether a handshake is running, whether traffic is being encrypted, the target host, the peer name used for credentials, and the trailer size. This makes the handshake and send logic hard to review and easy to get wrong. I want these members to have descriptive names everywhere they are used, with no change in behaviour.

Right now the filter keeps its connection state in members of its base class with opaque names. S marks that a handshake is in progress. StartHandshake sets it, ContinueHandshake and the success path clear it, and EncryptAndSend throws SocketException(10035) while it is set. r marks that outgoing data is encrypted. It is cleared when a handshake starts, set once the handshake succeeds, and cleared again in SendCloseNotify. t holds the target host, and SetTargetHost writes it. a is passed next to t into credential acquisition. v holds the trailer size taken from cbTrailer. V on this object records a renegotiation request seen while decrypting, and the receive loop acts on it.

The cause of the trouble is just naming. Every use needs a nearby comment to decode it, and in expressions like base.r = (this.state.isFirst = false) it is hard to see which flag is being turned off. I want each name to say what the member means: IsHandshaking, IsEncrypting, TargetHost, CredentialPeerName, TrailerSize and RenegotiationRequested. I picked CredentialPeerName for a only from where it is used, as the argument next to the target host in AcquireCredentials and the two calls on Credentials. Its exact meaning in the base class still needs a look before I settle on that name.

I am choosing a plain rename and not a wider rework. One could fold the two flags into one state enum, since the code treats "handshaking" and "encrypting" as phases. But the receive path does set both flags in separate places, for example when a server goes back into handshake mode on renegotiation while IsEncrypting stays as it was. Merging them would change behaviour, and this task is about readability only. For the same reason I leave Credentials.S, Credentials.d and encoder.u alone. They belong to other types, and renaming them widens the change past the state this filter owns.

The declarations live in the base class and probably in the part of this class that holds V. Those declarations have to be renamed in the same step, along with any other subclasses or callers that read S, r, t, a, v or V. Otherwise the build breaks, or a second filter keeps using the old names. If any of these are reached by reflection or serialization by name, that also needs checking, since the compiler will not catch it. I should also search the comments, because several still describe the flags by their old letters.

The edge cases are the spots where the order of flag writes matters, and a rename must not reorder them. On end of stream during a handshake the handshaking flag is cleared. A client answering renegotiation calls StartHandshake before the flag is set again. On a handshake error the flag is cleared before CompleteHandshake and Abort. On success, handshaking is cleared, encrypting is set, and only then are the stream sizes queried. QueryStreamSizes sizes the send buffer as header plus maximum message plus trailer, and Encrypt receives the same trailer value, so both uses must point at the renamed member.

Tests should show that behaviour is unchanged. EncryptAndSend during a handshake should still throw a SocketException with code 10035. After a successful handshake, data should be encrypted and the stream sizes should be queried. When the remote side signals end of session while encrypting, a close notify should go out once and encrypting should be cleared. A zero-byte receive during a handshake should leave the filter out of handshake mode. A renegotiation request should put a server back into handshake mode and make a client start a new handshake.